After a next page loads, the member list scrolls back to where the previous page ended. That scroll-back then repeats on every later refresh, for example after a kick, and the list jumps away from where the user was looking. The scroll-back should happen once per page request, and the list's horizontal position should stay as it is.

In InitFirstDataProvider, lastRect is set by the page request and cleared only when resetPos is true. Any later call without resetPos, such as a reload after removing a member, still finds lastRect. It computes the bottom edge of that old cell again and animates the list back there. The target's x also comes from lastRect.mRect.x, which is the cell's position inside the content. It is not the container's current anchored x, so the scroll can drift sideways as well.

I'll clear lastRect as soon as I've read its bottom edge, before the mask-size check. That way it is used up even when no scroll happens. I'll take x from the current position (pos.x). The online list has the same pattern and needs the same fix. A test should do a page request, let the scroll-back finish, move elsewhere, trigger a refresh, and check that the visible row stays in view.